The combo mode of PeldenixTexto loses or misreports values. If code sets SelectedValue to a code that no list item holds, reading SelectedValue back gives Nothing and the user sees an empty combo. With a ValoresCombo list, a blank value stays "" and a number stays a number, so it does not match the list's keys. Reading ValordelControl from a background thread fails, and PeldenixBusq has the same problem. Unknown codes should be kept, returned and shown. ValoresCombo values should take a consistent form. Reading the value from a worker thread should work.

Today the SelectedValue setter passes the value through ValorDeLista into cbxValor.SelectedValue, and the getter returns cbxValor.SelectedValue. When no item matches, the combo drops the value. A record loaded with a code that is missing from the list comes back as Nothing, and saving it back probably erases the code. The control's own value, ValordelControl, is never touched on that path. The coercion callback, ValordelControl_Ajustar, returns any value unchanged in combo mode. So for a ValoresCombo list, "" and Nothing are different values, and a value typed as something other than text never equals a key string.

For SelectedValue I keep a private flag that is set whenever the assignment leaves cbxValor.SelectedItem empty. In that case the raw value also goes into ValordelControl. The getter returns ValordelControl only while the flag is set and nothing is selected. Once the user picks an item, cbxValor's own value wins again, so I don't have to reset the flag from the selection handler. A Nothing assignment also sets the flag, but it stores Nothing, which is harmless.

For the display, the refresh code in combo mode already tries to select the value. When no item ends up selected, I put the value's text into lbSinItem, so the code shows over the empty combo. That happens when the value came through SelectedValue or when it is a String, meaning a code loaded as text. CbxValor_SelectionChanged clears lbSinItem. lbSinItem has to exist in the control's markup, which I still need to check. I rejected adding a placeholder item to ItemsSource. It would change what the user can pick, and it would break the list that ValoresCombo rebuilds.

For ValoresCombo I normalise inside the coercion, not at each setter. Coercion catches bindings, direct sets and SelectedValue alike. The new check comes before the _ModoComboBox early return. It only applies when _ValoresCombo IsNot Nothing, so combos filled through ItemsSource from code keep their values untouched. A small helper turns blank or whitespace into Nothing. It reads the keys the same way the setter reads the list: split on ";" and take the part before "=" when the list has an "=", otherwise split on ",". Keys are compared by ToString, so an integer 1 becomes the key "1" and is returned as an interned string. Any other value passes through unchanged, which keeps unknown codes. Because the key set depends on ValoresCombo, its setter must call CoerceValue on ValordelControlProperty once the list changes. Otherwise a value set before the list would keep its old form.

The thread fix is simpler. GetValue on a DependencyObject from a worker thread throws, so when CheckAccess fails the ValordelControl getter reads the value through Dispatcher.Invoke. PeldenixBusq gets the same guard. Its getter reads Texto.EditValue, which belongs to the UI thread, so it re-enters itself on the dispatcher. The setter stays as it is; writing from a worker is a separate concern. Dispatcher.Invoke blocks the worker, and it would deadlock only if the UI thread were waiting on that worker.

Tests should cover several cases. SelectedValue set to a code missing from the list must read back unchanged, and lbSinItem must show it. Picking a real item afterwards must clear the label and return that item's value. With ValoresCombo "A=x;B=y", setting "" or whitespace must give Nothing, and setting " A" should stay as is, since the value itself is not trimmed. With a comma list "1,2", the integer 1 must come back as "1". Setting the value first and the list second must still coerce. Reading ValordelControl from a Task must not throw on either control.